The editor-only debug input in the target movement script still checks the game state through a nested enum on the game manager, while the rest of the game now uses the shared Gloval.E_GAME_STATE values such as TITLE. This needs to build again and use the shared state so the title-to-lobby start works without errors.

Right now, inside the Application.isEditor block, TargetMovement compares GameManager.Instance.eGameState with GameManager.GAME_STATE.STATE_INGAME twice. The first check guards the KeypadEnter shortcut. The second returns early, together with playerActor.IsDead, before the "super temp move" code. Other scripts such as TargetFollowCamera and Actor already read state and condition values from Gloval, so this nested enum is probably out of date and likely no longer matches the type of eGameState. I'll switch both comparisons to Gloval.E_GAME_STATE.TITLE, matching what TargetFollowCamera now checks. I'm not adding a translation layer, because keeping two state enums is exactly what went wrong here.

This is not a pure rename. The early return now fires on TITLE, so the temporary editor movement should only run outside the title screen. I need to check that this is the intent and not just a guess at what STATE_INGAME maps to. Any other leftover references to GameManager.GAME_STATE should get the same update. A test should start at the TitlePanel, click BGCollider, wait, and then assert that the state is LOBBY, the tutorial value is set, and no exceptions were raised.